The factory that turns raw action data into `Action` objects picks the concrete type by switching on bare integers 0 through 17 for active-link actions and 0 through 11 for filter actions. Nothing in the code says which number means what, so a reader has to look up the server's numbering to tell that 5 is "change field" or 8 is "goto". The two switches also reuse the same numbers for different meanings. I want both switches to name each action kind explicitly, with no change at all in which type is built for which code.

The static factory methods on `Action` take an `actionType` and `rawData` and return a concrete subclass through `ARTypeMgr.Instance.ObjectFromVariant`. One switch covers active links and another covers filters. Today both key on plain integer literals. Code 0 returns null in each, and callers are expected to handle null entries. Every other code maps to one action class. The two switches disagree about the numbers: 2 is `SetFieldsAction` for active links but `FilterMessageAction` for filters, and 8 is `DirectSqlAction` in one and `GotoAction` in the other. That makes the literals easy to misread and easy to copy into the wrong switch.

The project already has `ActiveLinkActionType` and `FilterActionType` enums that name these codes. The fix is to use their members as case labels, cast to `uint` to match the type being switched on. A separate set of local constants would repeat what the enums already express. Converting `actionType` to the enum once and switching on that would also work, but it changes the switch expression and how unknown values flow through it. Casting each label keeps the control flow exactly as it is and touches only the labels.

The mapping I'm carrying over for active links is: None, RunMacro, SetFields, RunProcess, Message, ChangeField, DDE, PushFields, DirectSQL, Automation, OpenWindow, CommitChanges, CloseWindow, CallGuide, ExitGuide, GotoGuideLabel, Wait, Goto for 0 to 17. For filters it is: None, Notify, Message, Log, SetFields, RunProcess, PushFields, DirectSQL, Goto, CallGuide, ExitGuide, GotoGuideLabel for 0 to 11. This only holds if each enum member's underlying value equals the literal it replaces. I need to confirm that in the enum declarations rather than assume it from the names. If any value is off by one, the compiler will accept it silently and the wrong class will be built.

The service cases, 18 for active links and 12 for filters, stay as literals for now. Whether the enums have a member for service still needs a look. I won't invent one here.

Some details must survive the change unchanged. Active-link RunProcess wraps `rawData[1]` in a one-element array. Filter Log and filter RunProcess do the same. Every other case passes `rawData[1]` directly. The comments explaining that wrapping stay next to their cases. If two enum members shared a value, C# would reject the duplicate case label at compile time, so that failure would show up at compile time. Unknown codes keep falling through to whatever follows each switch, which I'm not altering.

A test should pin down the full mapping for both switches. For every code from 0 through the service code, it should check that the factory returns null for 0 and an instance of the expected class otherwise. It should also check that RunProcess and Log receive the wrapped payload. Running the same inputs before and after should give identical results. In addition, a test asserting the numeric value of each enum member the switches rely on would catch later edits to the enums that would otherwise quietly remap actions.